The debug handler in TestRoundKVSPanel stores the panel's data under a throwaway name, `temp`. When B is pressed, the handler pulls the round key/value data from `kvs_panel.getKvs()` into that variable and logs it. The name says nothing about what it holds, so the logging loops for the Single and Choice game types are harder to read than they need to be. I'd like the variable to carry a descriptive name. What gets logged and how it behaves must stay exactly the same. This is part of a wider pass to replace meaningless local names across the project.

When `Update` sees B pressed, it calls `kvs_panel.getKvs()` and keeps the tuple in `temp`. It then branches on `recorder.game_type`. For `GameType.Single` it logs each key in the nested `Item1` lists, then each entry of `Item2`. For `GameType.Choice` it logs `n_round` from `Item1.Count`, then the per-round keys, the `Item2` values, and the sprite values in `Item3`. Nothing is broken. The only problem is that `temp` hides what the code is iterating over, and every index expression repeats that empty name.

I'll rename it to `kvs`, which matches the getter's name and the panel field, so a reader connects it straight to its source. I considered deconstructing the tuple into separately named keys, values and sprite values. That would make `Item1`/`Item2`/`Item3` clearer too, but it goes beyond a rename, and the element types would need checking against `getKvs`. A plain rename is the smallest step that fixes readability and keeps the loops identical.

Every use inside both branches has to change, including the `Item3` loop in the Choice branch, or the file won't compile. Nothing outside this method refers to the local, so no other code is affected. Log strings, loop bounds and the order of output all stay as they are. A test would press B with each game type and check that the logged lines match what they were before. Compiling cleanly already shows that no reference to the old name is left behind.